The work-order entity classes still use the old GalvoVan namespaces and map to tables named with the BRILETRO_ prefix. The codebase and database now follow the BeasBusiness / BEAS_ naming. The models should live under BeasBusiness and map to the BEAS_ tables, such as BEAS_FTPOS_SCHEMA, so the code and the database agree.

Right now this calculation-schema entity sits in GalvoVan.Models.WorkOrder.WorkOrderCalculationSchema. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for its attributes and maps to BRILETRO_FTPOS_SCHEMA. The rename has to be consistent across every model. The other work-order entities, including the twin schema class with a four-part key, the var-entry, allocation, BOM-line, material and routing-tool classes, and WorkOrderDB, all move together. A file left behind would fail to resolve the Auditable and NoPermissionResource attributes or would point EF at a table that no longer exists.

For this file I change the namespace and the using directives to BeasBusiness and change the Table name to BEAS_FTPOS_SCHEMA. The five-part PrimaryKey, the Auditable name and category, and the permission note stay as they are. Column names such as U_briletro_ver elsewhere move too. Any remaining references to the old names still need a look. That includes mappings in the DbContext, fully qualified attribute uses, and any raw SQL. A test should confirm that the EF model resolves every entity to its BEAS_ table with unchanged keys.